Saving a schema gives no sign of failure. If the target directory cannot be created, or the file cannot be written, the save quietly does nothing, and the caller believes the data is on disk. Worse, saving to a bare file name such as "bare.xml" never writes anything. I want a failed save to raise its error to the caller. I want a bare file name to save into the current directory. I also want loading a schema to work when the file may only be read. The same save behaviour is expected when saving a work file.

Right now `TNMSchema.Save` takes the directory part of the path and creates it if `Directory.Exists` is false. It wraps that step in a catch-all that simply returns. It then wraps the `XmlWriter` write in a second catch-all that also returns. For a bare name, `Path.GetDirectoryName` gives an empty string, so `Directory.Exists` is false. `CreateDirectory("")` then throws, the exception is swallowed, and nothing is ever written. That is why bare names silently fail. Any other I/O failure, such as a path that runs through an existing file or a target that is itself a directory, disappears the same way.

I'll drop both catch blocks rather than change `Save` to return a success flag. Exceptions already carry the reason, and no caller can ignore them by accident. The directory step will only run when the directory string is non-empty. A bare name then falls through to `XmlWriter.Create`, which resolves it against the current directory. The header comment should say that failures now throw.

`Load` opens its `FileStream` with only `FileMode.Open`, which asks for read-write access. Opening a file we only read should ask for read access alone, so a read-only file can still load. The null-on-failure behaviour of `Load` stays as it is.

The work file's `Save` probably has the same swallow-and-return pattern and needs the same treatment; I need to check it. Tests should pin down several cases. Saving beneath a path that is really a file throws an `IOException`. Saving onto a directory path throws `UnauthorizedAccessException`, for both the schema and the work file. A bare name, with the current directory switched to a temporary folder, round-trips for both, and the original directory is restored afterwards.